The factory code that builds three-part merged buffers is hard to read. Its local names say nothing about what they hold: single letters for the backing arrays (d, f, i, l) and a running series of buffer names (buff0 through buff11). Nothing in a name links a part to its element type, to its position in the merged buffer, or to the shared array behind it. I want these locals renamed so each one states its type and role. Behavior must not change, because this allocation code is used by signal processing everywhere and needs to be easy to review.

In the memory-pool overload, each DataType case does the same thing. It allocates one array from memoryPool large enough for totalSize and gets back an offset. It then wraps three consecutive slices of that array in DataBuffer instances, created non-resizable with the false flag, at offset, offset + size0 and offset + size0 + size1. Finally it combines them into a MergedDataBuffer. The overload without the pool gives each part its own new array at offset 0, with the resizable flag true. The comments already explain all of this. The names don't help. The array is called d, f, i or l, and the parts are numbered buff0 up to buff11 across the cases. So buff7 turns out to be the second int part, and you only learn that by counting. The names also sit right next to the real output variable buff, which is easy to confuse with them.

I considered pulling the repeated body into a generic helper over T, since the four cases differ only in element type. That would change how the code is structured and would need a careful check of how memoryPool.Allocate returns its untyped array and how the casts work. The aim here is readability with exactly the same behavior, so I'm only renaming. I'll use a plural type name for the shared array (doubles, floats, ints, ulongs) and typePartN for the parts, numbered 0 to 2 to match size0 to size2 and the order in which MergedDataBuffer receives them. That puts the position in the name, so it lines up with the comment saying the first part is selected by default.

Scoping needs attention. In C#, locals declared directly in switch sections all share the switch block's scope. That is probably why the old code numbered the buffers straight through instead of reusing buff0 to buff2 in each case. The new names carry the type as a prefix, so they stay unique across the cases and still compile without adding braces. The second method has its own switch with Double, Float and Int cases. There I'll reuse the same doublePartN, floatPartN and intPartN names, because that method is a separate scope. Only the first switch has a UInt64 case, not the one in the second method, and I'm not adding one, since that would change behavior.

I'll leave alone the names that already say what they are: offset, totalSize, size0 to size2, memoryPool and buff. buff is the result the method uses after the switch, and renaming it would spread the edit beyond the cases. All arguments stay in the same order. The offset arithmetic and the resizable flags are not touched.

I'm making the same kind of change in nearby files. In the partitioning code, the list l becomes partitions, and its banner comment is corrected to name the Enumerator class that actually follows it. In the ADC conversion code, scaleC and scaleD become scale and scaleF. These are all local, and I still need to check that none of them shadows or collides with a field or another local in the same scope.

No new behavior needs testing. The existing tests for these factory methods should pass unchanged. If coverage is thin, a useful test would build a merged buffer of each DataType through both overloads. It should check that part N has length sizeN and, for the pooled version, that writing to one part leaves the neighboring slices unchanged. That would catch any argument accidentally swapped during the rename.